When a fade effect's start and end times are equal and playback reaches exactly that time, the gain computation divides by zero and yields an invalid gain value. At or after the fade end time, the fade should return the end gain so that zero-length fades behave as an instant switch.

The gain rate comes from comparing `this.voice.Times` against `FadeEnd` and `FadeStart`. Only a time strictly past `FadeEnd` takes the end gain. A time at or before the start is probably handled by the start-gain branch, which I still want to check. Everything else falls through to the linear blend, which divides by `defautEnd - defautStart`. With FadeStart equal to FadeEnd and the current time equal to both, the time does not exceed the end, so it reaches the blend and divides by zero. The existing comment admits this. Float division by zero gives NaN or infinity rather than throwing, and that ends up as the gain.

The simplest fix is to make the end check inclusive, so a time equal to FadeEnd takes FadeEndGain. That matches what the blend would produce at the end point anyway, so it changes no results for a normal fade. I prefer this over adding a separate zero-width guard inside the blend. Once the fix is in, the warning comment is obsolete, and the header comment should say "from FadeEnd on". A test should cover start equals end equals current time and expect the end gain, plus the midpoint and end of a normal fade.